The module enumerator holds a list of modules, and the type enumerator wraps a module enumerator, yet both keep these in fields named after assemblies. A reader working on the search code is likely to assume the list holds Assembly objects or that the wrapped enumerator yields assemblies, when both deal in modules. I want the internal naming to match what the code actually handles, so the search enumerators are easier to follow and change. Behaviour must stay exactly as it is.

ModuleEnumerator has two constructors. One takes an Assembly array and adds each assembly's modules to a single ArrayList; the other adds a Module array directly. MoveNext, Current and Progress all index into that list, so it only ever holds modules, even though the field is called _assemblies. TypeEnumerator has the same mismatch: it constructs a ModuleEnumerator and stores it in _assemblyEnumerator. It then casts that enumerator's Current to Module and reads its types. Nothing is broken. The names simply describe the wrong thing, and that invites mistakes such as casting the list items to Assembly.

I am renaming the field to _modules in ModuleEnumerator and to _moduleEnumerator in TypeEnumerator. I am not restructuring anything, for example by keeping the assemblies alongside their modules. Nothing reads assemblies back out, so a pure rename is the smallest change that makes the names accurate. Both fields are private, so I expect no callers outside these two classes. A build will confirm that. Every use has to change together, including the MoveNext bounds checks, the Current indexer, the Progress guard and division, and TypeEnumerator's Reset, MoveNext and Progress. Otherwise the build fails.

The logic itself stays untouched: the comparisons against Count, the index that stops at Count, and the Progress arithmetic. A test should therefore pin existing behaviour rather than new behaviour. Current should yield modules in insertion order. MoveNext should keep returning false once past the end. Progress should be 0 before the first MoveNext and for an empty list. TypeEnumerator should still skip modules that have no types.